The tutorial test checks that exactly one tree named "Tree" remains by filtering with Where and passing the result to Assert.Single. xUnit's analyzer flags this pattern. The assertion should keep its meaning while following the framework's recommended form, so the warning goes away.

At this point the test calls Object.FindObjectsOfType<Tree>(), filters it with a LINQ Where on t.name == "Tree", and hands the filtered sequence to Assert.Single. That works, but xUnit offers an Assert.Single overload that takes the collection and a predicate, and its analyzer recommends that overload instead of a Where chain. It also gives a more specific failure message, because the assertion knows a predicate was applied rather than only seeing an already-filtered sequence.

My plan is to pass the unfiltered array and the same lambda straight to Assert.Single. The check stays the same: it fails when there are zero or several trees named "Tree". Only this one line needs editing. The Play steps and the Tip checks around it stay as they are. A using for System.Linq may now be unused here, so that probably deserves a look.